The sound manager assumes a real audio setup. Every request loads a clip from the resources and plays it through an AudioSource on the manager's object. Where there is no sound device or no clips, this fails: a warning is logged on every call, effects report failure, and the voice never counts as playing. Game logic that asks what is playing gets wrong answers. The manager should still remember which music, voice and effects are active, along with the volumes, switches and voice pitch. It should answer those questions consistently, without touching audio at all.

Today SoundManager plays everything through AudioSources. LoadClip reads "Sound/" plus the id from Resources and warns when nothing is there. NewSource adds a component to the object. The music, the voice and each effect id get their own source, and the answers to "is it playing" come from AudioSource.isPlaying. Without clips or an output device, PlaySoundEffect returns false, PlayRealSound returns false, and IsRealSoundPlaying and GetCurRealSoundId report nothing. The cause is that the state the game asks about lives inside the audio objects. So I want the manager to own that state itself.

I could keep the sources and merely guard each call against a null clip. That still creates components for nothing and still makes "playing" depend on the device. Instead I drop LoadClip, NewSource, the sources and the SOUND_PATH constant. A HashSet of effect ids replaces the dictionary of sources, and a stored pitch replaces the voice source's pitch. EnableBGM becomes a plain public field, since its setter only existed to mute the music source. The class summary has to say that a sound now plays until it is stopped or replaced.

The behaviour shifts in a few places. PlayBGMusic no longer skips a repeat of the current id. It records the id, clears any fade and writes a debug line. StopBGM with a non-positive time clears the id at once. Otherwise it keeps the id and lets Update count the fade seconds down, clearing the id when they run out. Before, the id was cleared immediately. PlayRealSound rejects a negative id, records the id and resets the pitch to 1. GetCurRealSoundId returns the stored id directly. PlaySoundAtPos forwards to PlaySoundEffect, so it now goes through PlaySoundEffect's own early checks rather than testing m_EnableSFX itself. The position is no longer used.

Some edge cases need care. The loop flag and the effect volume are now ignored, and so is the music volume beyond storing it. A one-shot voice or effect stays "playing" until someone stops it. Any caller that polls IsRealSoundPlaying or IsSoundEffectPlaying to detect a natural end probably needs a look. The same goes for callers that relied on a repeated PlayBGMusic being a no-op. The EnableSFX setter is not being rewritten here. I need to check that it does not still touch the removed effect sources, and whether switching effects off should also clear the set.

Other code has to follow. The other part of the partial class sets m_LastClip.Audioclip from LoadClip, and that line has to go along with LoadClip. Any other users of LoadClip or the removed fields need a search across the project. The logging module is changing alongside. RegisterCallBack now listens to AppDomain unhandled exceptions instead of the engine's log messages. That is a separate concern, but its comments must match it.

A test should pin down the effect calls. Playing an effect makes IsSoundEffectPlaying true, stopping it makes it false, and StopAllSoundEffect clears every id. PlayRealSound(-1) returns false and leaves the state alone. A valid id makes the voice report as playing, with that id, until StopRealSound is called. SpeedCurRealSound changes the stored pitch, and a new PlayRealSound resets it. StopBGM(0) clears the music id immediately. A positive fade keeps the id through Update calls that add up to less than the fade time, and clears it once the time is used up.